The hand-card layout code in the battle view hard-codes its geometry as bare numbers: the fan radius and zoom radius for iPhone X and other devices, the five-card hand size, the start and end angles of the normal and zoomed arcs, the degree-to-radian factor and the zoom scale. The class already names several of these values, and the comments have to restate them, so the literals and the names can drift apart. The layout should read its geometry from the named values. Every card position, rotation and scale must stay exactly as it is today.

Today the hand-card methods lay out cards on a circular arc using literals. The normal radius is 8 on non-iPhone X devices and 7 on iPhone X. The zoom radius is 16 and 13. Both the player and enemy hand loops pass 5 as the card count. CardPosition clamps any count at or below 5 up to 5 and spreads 18 degrees starting at 90. CardPositionZoom spreads 16 degrees starting at 82 and scales every card to 0.6. Both convert degrees with the factor 0.0174532924.

The comments already refer to StartAngle, EndAngle and an iPhone X zoom scale constant. The class probably declares these values, and the code simply ignores them. That is the real problem. If anyone tunes StartAngle or the hand size, the layout silently keeps the old numbers, and the comments are the only thing tying the two together.

I'll point each literal at its name: CardRadius_Other and CardRadius_iPhoneX, CardZoomRadius_Other and CardZoomRadius_iPhoneX, CardHandsMax, StartAngle and EndAngle, StartZoomAngle and EndZoomAngle, and CardZoomScale. I'll use Mathf.Deg2Rad for the conversion. The step becomes the end angle minus the start angle, divided by the slot count minus one, so the 18 and 16 degree spans are derived from the endpoints rather than stored a second time. I need to check which of these names already exist and what values they hold. Any that are missing I declare with exactly the current numbers: 8, 7, 16, 13, 5, 90, 108, 82, 98 and 0.6. Mathf.Deg2Rad is the same float as the literal factor, so the trigonometry does not move.

I'm deliberately not making this a behaviour change. The zoom scale stays one value for all devices, as it is today, and I keep the comment saying the iPhone X zoom scale is not read there. Choosing per device would alter how iPhone X looks, and that belongs in its own decision. The -8 degree offset in the zoomed rotation also stays a literal for now. It is half the zoom span, but tying it to the angles would widen the scope. The "treated as 5" comment stays accurate only while CardHandsMax is 5. The divisor in the step is never zero only while the clamp floor is greater than 1. If CardHandsMax were ever set to 1, the step would divide by zero, so that value should be documented next to the constant. The explanatory comments that restate numbers can shrink now that the names carry the meaning, though the ones still giving 5, 18 and 4.5 remain true.

Nothing else in this file has to change. The other files being touched follow the same pattern of replacing literals with names or inlining temporaries, and none of them affect this layout. I should still search the project for other uses of 8f/7f, 16f/13f or the 5-card count in card code that ought to share the same names.

A test should pin the output rather than the source. For card counts below 5, exactly 5, and above 5, at several indices, it should check that local positions and z-rotations match the values computed with the old literals, within float tolerance. It should do this for both the normal and zoomed layouts and for both values of Configs.IS_IPHONEX. It should also check that the zoomed scale is 0.6 on every device.